Network battles need to hide the bonus ball on the fever gauge, but the homerun HUD built in code has no bonus ball object under the fever gauge. Any code that looks it up finds nothing, so the ball cannot be hidden. This matters now that season battles join the online flow.

The setup routine creates the homerun HUD in code. It adds tweens and named children to hr.hrEffect, hr.hrFinalBall, hr.hrCombo and other parts. For the fever gauge, hr.hrPiver, it creates no "bonus_ball" child. Network game logic that goes to that child to hide it therefore gets nothing back. The way it probably looks the child up, by name under the gauge, still needs a look. I will add the child with the existing Child helper, named "bonus_ball", under hr.hrPiver.gameObject. I use the untyped overload rather than Child<UISprite> as used for "finalBall", because the caller probably only needs to toggle it active.

The name has to match exactly what the hiding code searches for, so I need to check that lookup. The network receive paths now also route season battles through SeasonBattleModePage. Whether its screens reach the hide code is worth confirming. A test should build the HUD and assert that hr.hrPiver has a child named "bonus_ball" that can be deactivated.